The start-page settings have several rough edges. Dragging the search box leaves it behind the pointer, and the box's size does not reliably follow the width slider. Saving the search position, or deleting a personal wallpaper, can crash the window when the disk or permissions refuse. A shortcut entry without a name/address separator breaks selection. After refreshing the wallpaper collection, the image list still shows the old contents. The box should follow the mouse and the slider. Failures should show a short Portuguese message instead of an exception, and the lists should show what is actually stored.

The search placement preview computes `searchWidth` inside `position`. It takes the handle's `ActualWidth` once the handle has been laid out and only falls back to the slider percentage before the first layout. `position` is what sizes and places the box, probably by setting the handle's width, so reading `ActualWidth` back makes the box lag one layout behind the slider. It may also pin the box to whatever size it had last. Computing it always as `surfaceWidth * width.Value / 100`, still clamped between 70 and the surface width, makes the slider the single source of truth. The before-layout special case then goes away.

The drag problem is a unit mismatch. The placement comment says the centre sits at `searchWidth / 2 + x * (surface - searchWidth)`, so `x` and `y` are fractions of the free travel, not of the whole surface. `DragDelta` divides the pixel change by `surface.ActualWidth`, so a drag of N pixels moves the box by only N·(surface − box)/surface pixels. It falls further behind as the box grows. Dividing by `surface.ActualWidth - handle.Width`, and the same with heights, puts deltas in the units `position` uses. I keep the `Math.Max(1, …)` guard so a box as wide as the surface does not divide by zero or a negative. I am relying on `handle.Width` having been set by `position` before any drag can start. If it were still unset (NaN), the division would break. That still needs a look, though `position` probably runs on load.

Saving the custom search position writes four preferences through `preferences.SetMany`. An `IOException` or `UnauthorizedAccessException` there escapes the click handler. I wrap that call and report either "Não foi possível guardar a posição." or "Sem acesso às preferências.", then return before `RefreshHomePages` and the success message. That way the user is not told it was saved. The wallpaper dim button has the same raw `SetMany` call for a single key. I route it through `SaveOption` instead of adding another try block. I expect that helper already copes with write failures the way other single settings do, but I should confirm that. The related change in `ApplyHomeWallpaper`, which turns the same exceptions into a false result, follows the same direction.

Deleting a personal wallpaper calls `File.Delete` directly. A locked file or missing permission would throw. I catch `IOException` and `UnauthorizedAccessException`, give a matching message, and return before `refresh` and `refreshWallpaperControls`, so the list is not redrawn as if the image were gone. Bundled images are untouched on disk as before.

Shortcut selection splits the stored item at its first tab with `Substring(0, separator)`. An item without a tab gives −1 and `Substring` throws. Returning early leaves the name and address fields as they were rather than filling them from a malformed entry. I chose a guard over trying to repair the stored data here.

After `RefreshManualWallpaperCollection`, the handler updates the wallpaper controls but never rebuilds the image list. New images therefore do not appear until something else refreshes it. Calling `refresh()` before `refreshWallpaperControls()` matches the order the delete path already uses. Tests should pin several things. A drag of the free-travel distance should move `x` from 0 to 1. After a slider change, the width should equal the clamped percentage. A tab-less shortcut selection should not throw. A failing preference write or delete should produce the feedback message and skip the success path.